On the home page code-behind, the two blocks that build the 学院新闻 and 教学动态 lists read from data readers named `biao_qiander` and `biao_qiand`. These names are near-identical, say nothing about which section they serve, and are easy to confuse when editing one block while looking at the other. I'd like the readers in these two regions to have names that clearly tie each one to its section, matching the `xue_yuan_xin_wen` / `jiao_xue_dong_tai` naming already used for the output strings. The generated HTML and page behaviour must stay exactly as they are.

Right now each of the two regions runs a "top 8" query against `wen_zhang`. The first filters on `fen_lei_id = 11` and the second on `fen_lei_id = 9`, both ordered by id descending. Each opens an `OleDbDataReader` through `OleDbHelper17.GetDataReader`, loops over it to add markup to a string, then closes and disposes the reader, closes the helper, and substitutes the string into `pageStr`. The readers are `biao_qiander` and `biao_qiand`. Those names look like one was made by trimming the other, and neither points to its section. The string variables next to them, `xue_yuan_xin_wen_biao_qian` and `jiao_xue_dong_tai_biao_qian`, already follow a clear pinyin-by-section convention. That makes the reader names the odd ones out, and a likely source of copy-paste mistakes such as reading a column from the wrong reader.

The problem is purely about naming, so I'll rename and leave the logic alone. I'll call the readers `biao_qian_xue_yuan_xin_wen` and `biao_qian_jiao_xue_dong_tai`. The `biao_qian` prefix marks them as tag-building readers, and the suffix names the section. This mirrors the string variables with the parts in reverse order, so the two never clash but still read as a pair. A reusable helper that takes SQL plus a row formatter might look tempting, since the blocks are structurally alike. But the row markup differs: list items against table rows, 18 against 28 characters passed to `ti_qu_zi_fu`, and an extra date cell in the second block. That refactor would also touch behaviour I want left alone. Wrapping the readers in `using` is likewise out of scope here. The explicit Close/Dispose pair stays as is.

Every use of each old name has to change: the declaration, the `Read()` loop condition, every indexer access (`fen_lei_id`, `id`, `biao_ti`, and `fa_bu_shi_jian` in the second block), and the `Close()`/`Dispose()` calls. If one is missed, the build fails, because the old name no longer exists. That is a useful safety net, with one exception. If another region further down the method happens to declare a reader with one of the old names, a stray reference could still compile against that other variable. So I'll search the rest of the method for `biao_qiand` and `biao_qiander` before finishing. Other regions probably use similarly terse reader names, and they could get the same treatment later, but I'll limit this to these two sections.

I also want to make sure the new names don't collide with anything already declared in the same method scope. C# doesn't allow a local to shadow another local in an enclosing scope, so a conflict would show up at compile time rather than silently. The comment about splitting `fa_bu_shi_jian` on the first space stays accurate, since that expression only changes which variable it reads from.

The output should come out byte-for-byte the same. The string concatenations, the href pattern `../../../../xwzh/{fen_lei_id}/n{id}/`, the title attribute, and the truncation lengths all stay untouched. Only the identifier being indexed changes. Because the two readers are now distinct and descriptive, it is also easier to check that each block pulls only from its own query.

For verification there's likely no unit test around this page. A practical check is to render the home page before and after and compare the HTML replacing `{$xue_yuan_xin_wen_biao_qian}` and `{$jiao_xue_dong_tai_biao_qian}`. Both should contain the same eight-or-fewer entries in the same order, with the same link targets, the same truncated titles, and the same date-only publication cell in the second list.